A valve set to use a resistance curve whose grid is left empty (zero drop at every flow, as happens when a tab-separated file is imported with the Comma separator) makes the analysis run fail to converge. Each call pushes the valve flow up to 2^60 lbm/s. Such a valve should instead behave as a valve with no loss, so the network solves normally and gives the same result as the pipes alone.

Today `LawFlow` gets the flow through a law-based junction loss from `FlowAtDrop`. That routine doubles a bracket from 1 lbm/s until `DropAt` reaches the pressure difference, then bisects. When the curve gives zero drop everywhere, the bracket never reaches DP and stops at the 2^60 lbm/s limit. Bisection then settles near that bound, so the solver sees an absurd flow at every call and never converges. I plan to have `FlowAtDrop` check, after the doubling loop, whether `DropAt(MHi)` is still below DP, and return positive infinity in that case. Its summary should say so. `LawFlow` then treats an infinite result as a loss of none. It returns `CV_CONDUCTANCE * (Pa - Pb)`, the same steep line a check valve of K 0 uses, instead of inventing some new large constant. That keeps the Jacobian finite and reuses a behaviour the solver already handles. The existing `Pa = Pb` early return still gives zero flow.

The test builds the junction model with a valve and checks the resistance-curve option with an empty grid. It caps MaxIterations at 100 and asserts four things. The run must converge. Pipe 2's flow must match 0.123277 lbm/s. Both junction stagnation pressures must match 17.5655 psia, the hand result from the no-loss check valve case.